The maintenance routine that builds a Code from each form record's Seat crashes on any seat below 10, because it expects a second digit. Single-digit seats should get a code made of the digit and the separator, so maintenance runs to completion.

For seats under 100, the loop in the maintenance code builds item.Code from three parts: the first character of the seat's string, a separator from StringLookup.Lookup, and the second character, taken with Substring(1, 1). For a seat from 0 to 9 the string has only one character. Substring(1, 1) then asks for a character past the end and throws, and the whole pass stops. The comment above the branch even records that a seat below 10 throws.

The smallest fix is to take the rest of the string with Substring(1). For two-digit seats that is still exactly the second digit. For one-digit seats it is an empty string, so the code ends with the separator. I prefer this to adding a separate branch, because it keeps the split rule in one place. I also update the comment. Negative seats also pass the under-100 test. Their first character would be the minus sign, so they probably still need a look. A test should pin 57 to "5", separator, "7", and 5 to "5" plus the separator with no exception.